The authorization attributes for the LjEtlProdutosFichaImportacao operations (Update, Insert, Delete, Query) can check a request against the wrong headers. Once one request has been checked, a later request handled by the same attribute instance may be judged using the domain service and headers from that earlier call instead of its own. Each authorization check should use the domain service of the request being checked, or the current HTTP headers when none is available. The same fix is needed in the sibling business objects that copy this pattern.

Each of the four authorization attributes in this namespace has an `_domainService` field that starts out null. `IsAuthorized` checks whether the field is null and, if so, gets a `LjEtlProdutosFichaImportacaoDomainService` from `authorizationContext` and stores it in the field. It then calls `BeltaroAutorization.ValidateAuthorization` with that service's `Headers`, or with `ServiceHelper.GetHttpHeaders()` when there is no service. Update, Insert, Delete and Query differ only in the `AuthorizationType` they pass. The "Beltaro.ETL9004.BO" name is the same in all four.

The problem is that the field is written to from inside `IsAuthorized`. Authorization attribute instances are probably created once per decorated operation and reused for every call. If so, the first request to reach `IsAuthorized` fixes `_domainService` for good. Every later request skips the lookup, because the field is no longer null, and is validated against the first request's `Headers`. The outcome then depends on whichever request arrived first rather than the one being checked. Concurrent requests can also race on the field.

What I want is for the resolved service to exist only for the length of one call. I will copy `_domainService` into a local `domainService`, do the context lookup into that local when it is null, and build the headers argument from the local. The field is then read but never written by `IsAuthorized`. I am keeping the field read, rather than dropping the field entirely, because of the public `Authorize(LjEtlProdutosFichaImportacaoDomainService domainService = null)` entry point next to it. That method probably assigns the field for callers that bypass the normal pipeline, and I don't want to break that path. I still need to confirm what `Authorize` does with the field, and whether it has its own reuse problem. Locking, or a per-thread field, would also stop the cross-request leak. Both add machinery for something a local variable handles directly, and neither fits requests that hop threads.

The edge cases stay as they are. When `authorizationContext` is null, or `GetService` returns something that isn't the expected domain service (so the `as` cast gives null), the local stays null and the call falls back to `ServiceHelper.GetHttpHeaders()`. When the field already holds a service, that service still takes priority over the context. The one behavioural change is that a service found through the context no longer lingers for later calls.

The same cache-in-field pattern appears in other business objects: LjEtlProdutosImpostos, LorveRexLojaVendaPgto and LjEtlLxImpMfdE14. Those use `?.` or a braced `if`, but the logic is identical, so each needs the same treatment. I should search the project for every `IsAuthorized` override that assigns `_domainService`, so none are missed. The LorveRexLojaVendaPgto variants pass a more specific authorization name, and that name must stay as it is.

A test should call `IsAuthorized` twice on the same attribute instance, with two contexts that each provide a domain service carrying different headers. It should assert that `ValidateAuthorization` receives the second service's headers on the second call. It should also check that the field is still null afterwards. Further cases should cover a null context falling back to the current HTTP headers, and a service set in advance through the `Authorize` path still being used.